When the support weights are folded back into the fitted values v1, v2, t50obs and pobs, each correction comes out at only half the intended size. The adjustment should apply the full step scaled by the summed support, so the fitted parameters move as far as the support model says.

After restoring v1, v2, t50obs and pobs from their temp copies, the code adds a correction to each. The correction is supportcSum times the matching entry of supportArray times the step size: dv for v1 and v2, dt for t50obs, dp for pobs. All four then divide by 2. That halving is the bug. The correction should be one full step weighted by the support, but as written every parameter moves only half as far. The same factor appears on all four lines, so this looks like one consistent mistake, not a deliberate per-parameter tweak.

The fix is to drop the "/ 2" from all four and keep the float casts and the step sizes as they are. The NaN guards that follow, which reset t50obs and pobs to 0, stay unchanged. Doubling the correction could push values further toward extremes, and callers that tuned thresholds around the halved result probably need a look. A test should set known supportArray, supportcSum and step values and check that each parameter shifts by exactly supportcSum × weight × step.